Table styles do not expose their data, title and header cell styles as plainly named, settable properties; they can only be set through obscurely named calls. Users reading or building table styles need clear `DataCellStyle`, `TitleCellStyle` and `HeaderCellStyle` properties they can read and assign.

When the builder finishes a table style, it fills any missing slot from the cell styles it has collected. If `TitleCellStyle` is null and more than one cell style exists, it takes one for the title slot, and likewise for the header slot when there are more than two. A nameless style gets a default name from `StringLookup` (90042 for data, 90020 for title, 90029 for header). The assignments go through `gij`, `gil` and `gik`. Those names are unclear and do not match the properties the same block already reads in its null checks. I want `DataCellStyle`, `TitleCellStyle` and `HeaderCellStyle` on the table style to have public setters, and the builder to assign through them. That keeps reading and writing under one name and gives users the same entry point.

The other unclear members should be renamed in the same pass. The two DWG longs once stored as `UnknownValue1` and `UnknownValue2` are already `InitialRowHeight` and `InitialColumnWidth`. I still need to search for other callers of the old methods and update them. A test should build a style with one, two and three nameless cell styles. It should check that each slot is filled only when enough styles exist, gets the expected default name, and that a slot which is already set is left untouched.